Several HeatMap test classes each build their own dictionary for the svg's page origin (left 0, top 0) when they simulate mouse events. One class keeps it as a private field, and others rebuild it inline. There should be one shared definition that every test uses, so the tests stay consistent and are less noisy.

Right now the tooltip test calls HeatMapMouseMove with a new Dictionary<string, int> built inline, holding "left" and "top" set to 0. A click test builds a local origin dictionary and passes it to HeatMapMouseClick twice. InteractionTests has its own private static readonly Origin field with the same contents. These are three copies of one concept: the position the script reports with each mouse event. I'll move a single protected static readonly Origin into HeatMapTestBase, document it there, and point every call site at it.

Because InteractionTests already uses the name Origin, lifting that field into the base means its call sites need no edit. I only delete its private copy. The click test file then no longer needs System.Collections.Generic, so I drop that using. This file still needs a look to see whether anything else in it uses that namespace before I touch its usings. I should also look for other test files that still build the origin inline.

Sharing one dictionary instance is fine only if the component never mutates the one it receives. That is probably true, but I should check before I rely on it. No behaviour changes. The existing assertions on rect.ID, DisplayText and the cell fills should pass unchanged.